The `FromXml` XML-deserialization helper sits in the shared tools code under the `RENVAREX` namespace, but it belongs with the Silverlight client helpers. It should be available there, with the same behaviour, so client code finds it next to `CopyEntity` and the other Silverlight utilities.

Today `FromXml<T>` takes the type name from `new T()`. If the text does not contain that name, it wraps the text in an element of that name. It then runs `XmlSerializer` over a `StringReader`. It catches `InvalidOperationException` and, in an outer block, any other exception, and in both cases it returns `origin` unchanged. It needs `System.IO` and `System.Xml.Serialization`. The fitting home is probably the static helper class in `RENVAREX.Silverlight`, so I place it there, just before the `CopyEntity` region, and add those two usings to that file. I copy the body exactly rather than tidying it up. That keeps the fragment wrapping and the swallowed exceptions the same for existing callers.

Removing it from the shared class breaks any call made through that class name. I still need to search the project for callers and point them at the new class. A test should show three things: a bare fragment gets wrapped and deserialized, a full document with the type root deserializes, and non-XML text returns `origin` as it was.